CaseActor equality and hashing disagree. Two actors with no roles count as equal even when their ids, names or e-mails differ. Names and e-mails compare without case but hash with it. Hash-based collections and deduplication of case actors need equal actors to match and to hash alike.

In CaseActor.Equals, && binds tighter than ||, so the expression reads as "both role sets empty" OR "roles equal and id, name and e-mail match". The existing comment even states this. Any two roleless actors therefore compare equal regardless of identity. I want the role check to be a single gate: either both are empty or the sets are equal, and then AccountID, Name and Email must all still match. I only need to wrap the role disjunction in parentheses and rewrite the comment to match. Separately, GetHashCode hashes Name and Email with their ordinary case-sensitive hash, while Equals compares them OrdinalIgnoreCase. Actors differing only in letter case are equal but can land in different buckets.

I'll hash Name and Email with StringComparer.OrdinalIgnoreCase. That is the same comparison Equals uses, not the InvariantCultureIgnoreCase used for ModelResource. Roles stay out of the hash. That is fine because equal actors always have matching roles, so leaving them out cannot break the contract. Null Name or Email would probably throw in the comparer's GetHashCode, as the old calls would. That is worth a look but is not changed here. Tests should pin down three things: roleless actors with different ids are unequal; roleless actors with the same id, name and e-mail are equal; and actors whose name or e-mail differ only in case are equal and have equal hash codes. Case's hash and equality are being aligned in the same way alongside this.